When `look` describes a stage scene, it prints the dialogue, the speaker and the room, but never the stage number shown on screen. A player using `look` cannot tell which stage they are in from the digits the game displays. Have `look` print that number when it is visible.

StageLook builds the `look` text today. It appends the speaker line when there is one, then always appends "room" plus toolB.StageState, then any open close-ups and item slots. The digits the game shows for the stage live on a NoChange component, in a "Nums" array of UISprite. Nothing reads them now. I find the NoChange object with FindObjectOfType and read Nums through Kit.Get. I keep only the sprites whose gameObject is activeInHierarchy and join their spriteName values, on the assumption that each sprite name is a single digit. That is probably true, but I should check.

Some scenes have no NoChange object, and sometimes no digit is active. In either case the line is left out rather than printed empty. The room line stays as it is. A test should pin down three cases: a scene whose number has two active digits prints them joined in order; a scene whose digits are all inactive prints no stage line; and a scene without NoChange still prints the room.